Starting a new project deletes the project file the user last saved or opened, which loses their work. A new project should leave that file alone and only replace the scratch Project.bin in the resource folder. A fresh project should also count as saved, so leaving it does not prompt about unsaved changes.

When a new project is started, the code calls File.Delete on strfile while it still holds the path of the user's current project. Only after that does it reset strfile to strResourcePath plus "Project.bin". That file is the user's own saved work, not a temporary file, so the delete is wrong. I should not simply drop the delete, because a stale Project.bin in the resource folder must not leak into the new project. Moving the assignment above the File.Exists/File.Delete check keeps the cleanup but points it only at the fixed Project.bin.

Separately, the routine ends with AllViewWindowsRefresh and never marks the state as saved. A brand-new, untouched project probably still looks dirty, so closing it would ask to save. I'll set bSaved to true after the refresh. A test should show two things. First, a file saved with 保存 still exists after 新建项目. Second, exiting right after 新建项目 brings up no unsaved-changes prompt.